When a new play diagram configuration is created in the HudlIq render settings form, every play element starts with players and routes hard-coded to black and the core default font. New configurations should instead start from the shared integration defaults for colour and font, so that they match the rest of the integration and the defaults can be changed in one place.

Today btnNew_Click builds one RenderSettings per play element in the configuration type's group, skipping PlayElement.None. DisplayRoute and DisplaySplit come from each group entry. Player and Route are set to Color.Black, Text to Color.White, and Font to MileNor.Core.Constants.DefaultFont. The problem is the literal black and the core constant: if the integration's default colour or font differs, or changes later, new configurations drift away from it.

I will use Defaults.Color for Player and Route and Defaults.Font for Font, which means adding a using for MileNor.Integrations.Core.Structs. Text stays Color.White, because jersey text has to stand out against the player fill. The summary comment also needs to change so it says "default colour and font" instead of black. Other places that hard-code black or the core font probably need a look for consistency. A test should create a new configuration and check that every render setting's Player, Route and Font match Defaults, that Text is white, and that PlayElement.None is still left out.